When a free-spin round ends on Slot19, the player sees two result popups: the slot's own free-spin popup (congratulation, or completed when the free spins won nothing) and the framework's common free-spin result popup. The slot's popup also opens on its own timing, apart from the machine's end-of-round flow. The round should end with the slot's own popup only, and the round should be paid after that popup closes. The intro and retrigger popups should keep working as they do now, including the spin count each one shows.

Right now `OnSlotMachineEnter` watches `slot.GetCurrentState()` for `ResultState`. When `isFreeSpinStart`, `isFreeSpinEnd` or `isExtraFreeSpinStart` is set, it picks a `Slot19_FreePopupType` and opens `Slot19_FreespinPopup`. At the end it passes `totalFreespinWinCoin` and chooses CONGRATULATION or COMPLETED depending on whether that total is above zero. Nothing in this folder subclasses `SlotMachine`, so the framework's own free-spin result step still runs and opens its common popup. That is where the duplicate comes from. The watcher's popup also runs beside the machine's sequence, so nothing waits for it to close.

I could try to hide the common popup from this watcher, but that would fight the machine and still leave payment unsynchronised. The cleaner route is a small `Slot19` machine that overrides `OpenFreespinsResultPopup`. It opens the slot's popup with the same win-coin rule and yields until the popup's close callback fires. The framework then carries on and pays once the popup is gone. With that in place, the end branch in the LCD watcher has to go, or the slot popup opens twice. The watcher's filter shrinks to start or extra start, and its type becomes INTRO or RETRIGGER. The value is always `freeSpins` minus the previous count for a retrigger, or the full count for an intro. `freeSpins` is still tracked after each popup, so the retrigger difference stays right.

The zero-win edge case moves into the machine: COMPLETED when `totalFreespinWinCoin` is 0, CONGRATULATION otherwise. The win total is captured before the popup opens. The slot's prefab probably needs its machine component switched to the new class so the override actually runs. That still needs a look, along with whether `GetComponentInParent<SlotMachine>()` still finds it, which it should since it is a subclass. I'll also update the comment above `OnSlotMachineEnter`.

The test should play scatters into free spins and assert the intro shows 10 and a retrigger in a free spin shows 10. It then runs the round out. It checks that "Congratulation" appears and play returns to normal idle mode, and that `FreeResultPopup` is never opened from the retrigger onward.